In the text editor window, Save goes to the wrong file. After Save As, Save still overwrites the file that was first opened, not the one just saved as. After New, Save quietly overwrites the last opened file with the new text. Save should follow the file most recently opened or saved as. After New there is no file, so only Save As should work.

Save writes to whatever Common.Helpfp holds. New_Click clears only rT and label1, and its comment says it deliberately keeps Helpfp, so a later Save writes the new text into the last opened file. The Save As handler sets label1.Text to the chosen path but never updates Helpfp. So after Save As, the label shows the copy while Save still writes to the original. Users lose data both ways. The fix is to clear Helpfp in New_Click and set it to the chosen path in Save As, right after the BeforRead check, so a cancelled or rejected path changes nothing. I'll rewrite New_Click's comment to match. Save probably already refuses with "Sorry, you can't save, you can save as..." when Helpfp is empty, which is the behaviour wanted after New.

The editor test has to stop asserting that Helpfp equals path after New. It should check that, after Save As, Save puts "7 8 9" into the copy and leaves the original at "4 5 6". It should also check that after New, Save shows the refusal message and leaves the copy untouched. New now empties Helpfp, so the test must open the copy before Close for the Close check to mean anything. Reopening the copy then shows "7 8 9".